The wanted-list code in WantedSys no longer fits the shared network result codes and the message-box API used across the client. It checks a result member that the codebase now spells differently, and it calls MsgBox.Open with the old long argument list full of default constants. RealTimeRaid is being brought in line the same way. WantedSys needs to build against the current definitions while behaving exactly as before. Failed server replies should still be ignored, and every confirmation, warning and gem-shortage prompt should still open with the same buttons and commands.

WantedSys does two things that depend on shared code. RecvWantedListRes and RecvWantedCntResetRes compare recv.nResult with the success member of NET_RESULT and return early on anything else. The list handler sets m_bReceivedWanted to true before that check, so a failed fetch is not retried until the screen closes. The remaining methods open message boxes. There is a two-button reset offer priced at 100 * (byWantedResetCnt + 1) gems that leads to eCmd.WT_InitRemainCnt. There is a one-button STR_MESSAGE_88 notice when bTimeCheck is set, and a one-button STR_MESSAGE_27_6 notice when nGem is below that price. Each of these calls currently passes MsgBox.DefaultTitle and then the animation, BGM, sound-effect and language-count defaults, and ends with eGrade.CNT.

The problem is that these call sites are written against names that the shared code probably no longer offers in that form. The success code is now RES_SUCCESS rather than SUCCESS, and MsgBox.Open probably now takes a short form in which the trailing presentation arguments are no longer passed. Enums around this file are shifting at the same time. eContEff gains a None member at -1 plus several new effects before CNT, and eDmgType gains AbsoluteKill before CNT. Passing a CNT value by position is therefore fragile. That is one more reason not to keep feeding eGrade.CNT into the box.

I am matching the pattern RealTimeRaid is moving to rather than inventing my own. Each call keeps the box type, the message, the title slot and the two commands, and the title becomes the literal "default". I could keep a named title constant instead. But the raid code uses the literal, and the two systems should open boxes the same way. One thing still needs a look: whether MsgBox.Open treats "default" as the stock title, as DefaultTitle did. If it printed the word itself, every prompt here would change visibly. For the result checks, the fix is only the renamed member. The comparison stays a cast to int with an early return.

Some behaviour must stay as it is. m_bReceivedWanted must still be set before the result check, so a failure still blocks refetching. The price formula must still appear in both the message text and the gem check, and the gem check must still compare nGem with 100 * (byWantedResetCnt + 1) using strict less-than. The MsgBox.bShow == false guard and the byWantedCnt <= 0 branch must still return after opening their box. Every two-button box must keep WT_InitRemainCnt as its confirm command and CloseMsgBox as its cancel command. The one-button boxes keep CloseMsgBox for both.

Other places that call MsgBox.Open with the long form, or use NET_RESULT.SUCCESS, probably need the same treatment in the other files being changed. I will search the project for the old member name and for MsgBox.DefaultTitle, so nothing is left that fails to build. The SkillSys range check now starts at eContEff.AD instead of HP_HEAL. That does not touch this file, but it is part of the same move to the new enum layout.

A test should check these points. A non-success nResult leaves the wanted list and counts untouched but still sets m_bReceivedWanted. A success reply applies the data. With byWantedResetCnt at 2 and fewer than 300 gems, the shortage notice opens. With enough gems, the two-button box names 300 and its confirm leads to WT_InitRemainCnt. The test should also confirm that the title shown is the normal default title and not the word "default".